In the motorbike select screen, the level indicator keeps showing too many pips. After I view an upgraded bike and then switch to a less upgraded one, the extra level markers stay lit. The display should always match the selected bike's level.

When the selected bike is owned, the screen hides btBuy, shows btStart and turns on showLevels. It then loops from 0 to GameData.motoLevel[GlobalData.currentPlayerMotoID] - 1 and activates each showLevelItem. Nothing ever deactivates the items past that count. Whatever a previously viewed, higher-level bike switched on stays on. The loop also indexes showLevelItem directly by the level, so a level greater than showLevelItem.Length + 1 would go out of range.

Rather than add a separate loop that clears everything first, I will loop over the whole showLevelItem array once. Each item gets SetActiveRecursively(i < level - 1). This sets every pip explicitly on each refresh, and it bounds the index by the array length. A level of 1 or below then lights nothing. The following level >= 6 branch stays as it is. A test should select a high-level bike, then a lower-level one, and check that exactly level - 1 items are active.